The log form throws a NullReferenceException in two situations. One is when its web browser has no document yet at load time. The other is when the Synchronize box is checked while the custom data editor is closed. Both should be handled quietly so the form keeps working and nothing crashes.

At load time the form calls InitFormLog and then hooks Document_MouseDown onto webBrowserLog.Document unconditionally. When the browser has no document yet, Document is null and the subscription throws. I guard the hookup with a null check. Skipping it is acceptable, because without a document there are no clicks to handle. Whether the handler still needs hooking once a document loads later is a separate question I should look into.

In the synchronize path, the code looks up CustomDataEditorForm in Application.OpenForms and dereferences it right away. The comment assumes the editor is open whenever cbSynchronize is checked, but nothing enforces that, so the lookup can return null. I could uncheck the box or force the editor open, but returning early is the least surprising choice: with no editor there is nothing to sync with. The remaining comment about ValueChanged writing the value back still holds. A test should check the box with the editor closed and expect no exception and nUpDBackLightItemCount left unchanged.